Incoming calls are often not matched to the right Act! record: a number that appears in only one of the configured phone columns is missed. Any column match should find the record, so the caller's contact opens and person histories keep being written.

The finder currently joins every phone column but the last with AND, so a record is found only when every column ends with the dialled digits. That is why calls go unmatched. I am switching those joins to OR so that a match in any one column is enough. Alongside that, the person record type gets a new name in the shared contact-type enum, and this session code still refers to ContactTypes.Person in two places. One is where a newly created contact is shown and returned as a ContactInfo. The other is the guard in the history writer that only writes histories for person records and logs company matches to SageAct.log. Both have to use the new member, or they will not compile. The guard also has to keep letting person matches through, because otherwise every call history would be silently dropped.

The new contact code still builds the string id from the Guid, and the history lookup still parses it back with new Guid, which throws a FormatException on an invalid id. I am leaving both as they are. The test database now gives the company a fax number equal to the contact's business number. So one number matches both records, which exercises the OR matching. The tests should pin down which record opens on an incoming call and that a call to the contact still writes a history.